In three places where a companion starts an outing, the result of TryNearestWarpPx goes into a local called farmWestPx. That name is misleading. The helper returns the nearest warp on whatever map the NPC is on, not a fixed west exit of the farm. I want the name to describe what the value is, so nobody reasons wrongly about where the companion walks before departing.

All three outing-start paths run the same check. If the NPC is on the companion's map (npc.currentLocation == c.Here) and TryNearestWarpPx finds a warp near npc.Position, the code sets c.outingDeparting and copies the out value into c.outingDepartTargetPx. It also sets c.outingDepartTimeout to OUTING_DEPART_TIMEOUT. Otherwise it takes the else branch. The comment above the first site says it plainly: walk to the nearest warp first, or depart right away.

The local farmWestPx implies a farm-specific western exit, and that assumption does not hold. I'm renaming it to exitPx at all three sites. That keeps them uniform and leaves the copies easy to compare. I'm not merging the three blocks into one helper. That would be a structural change, and this is meant to be a pure naming cleanup, in line with the other misleading locals being tidied elsewhere in the mod.

Each out variable is scoped to the block enclosing its own if, so there is no clash between sites and nothing outside these blocks refers to the name. Behaviour should not change at all. The check is that the project still compiles and that an outing started on the companion's map still walks to the nearest warp before leaving.